Building a leaderboard tier fails when the board for that type has no entries yet. Reading the lowest score throws an out-of-range exception, so the board never gets filled with filler rivals. An empty board should instead be padded out to a full tier.

Right now the code sorts leaderboard[type].leaderboard in descending order. It then reads the last element's score.value into scoreRequiredNext, and that value is the upper bound for the filler rivals. When the list is empty, Count - 1 is -1 and the indexer throws. That happens for a brand-new tier or a type with no real players. The padding loop after it, from Count up to userPerTier, would handle an empty list fine, because it would simply add userPerTier entries. Only the lookup breaks.

The smallest fix is to guard the lookup with Count > 0. With an empty list, scoreRequiredNext keeps whatever value it already had. That is probably the default set earlier in the method, but I need to check it is a sensible upper bound for fillers and not something stale. A test should build the board from an empty list and expect exactly userPerTier entries with no exception. A second test should confirm a non-empty list still sets the bound from its lowest score.